The girder group settings still expose the per-side stirrup data under cryptic abbreviations, LSTP and RSTP, alongside other terse members like LBB/RBB, LDD/RDD and LLLRC/RLLRC. They are hard to read in the column-detail code that positions girder top and bottom bars against each face. These members have been given descriptive names. The column-detail code that reads the left and right stirrup bar mark when computing bar offsets needs to use those names as well, so the project builds. The offsets it computes must not change.

The column-detail code works out where the girder's top and bottom bars sit relative to each side of the column. It does this in two places, each with an upper-bar block and a lower-bar block. A Select Case on girderSide picks the side. For side 1 the offset starts from Detail3D.ToLargerBarSize applied to Val(Mid(FileFormat.GirderGroupSettings.LSTP.KEI, 2)). That is the stirrup bar mark with its first character dropped, so "D25" reads as 25. Then half of LTEK.FKEI is added when u1futo (or d1futo for the bottom bars) is positive, with an alternative branch when u1hoso (or d1hoso) is positive. Side 3 does the same with RSTP and RTEK.

The settings type now calls the stirrup members LeftStiffener and RightStiffener. The other settings code already uses those names when it swaps left and right stirrup KEI, NUM, TYPS and PIT on mirrored beams and when it applies stirrup defaults. A neighbouring namespace also uses them for its bottom-cover calculation. The old LSTP/RSTP references in this file will no longer compile, so this file has to follow.

I could keep LSTP and RSTP as alias properties forwarding to the new members. That would hide the rename and leave two names for one thing, which is the confusion the rename is meant to remove. The other files reference the new names directly, so this file should as well. I also won't pull the duplicated side-offset logic into a helper here. The four blocks are nearly identical, but that would be a separate refactor. Doing it here would mix a behaviour-risky restructuring into a pure rename. The blocks also differ in u1/d1 and LTEK/RTEK in ways that need care.

The edit is mechanical. Every LSTP.KEI becomes LeftStiffener.KEI and every RSTP.KEI becomes RightStiffener.KEI, in both the upper and lower blocks of both locations. LTEK, RTEK and CTEK are not part of this rename and stay as they are. The centre case using CTEK.HKEI is untouched. The offset arithmetic must stay the same in every branch: Mid from position 2, Val, ToLargerBarSize, and the halving of FKEI. Existing parsing behaviour carries over. An empty or one-character KEI still reads as 0. Mirrored beams still see swapped values because the swap code swaps the renamed members. I still need to search the whole project for any remaining LSTP, RSTP, LBB, LDD or LLLRC references. Any reference left behind will fail the build, and I want none missed in this file.

Nothing about side selection changes. Case 1 still reads the left stirrup and Case 3 the right. I have to be careful not to cross them while editing, because a left/right mix-up would compile and silently shift bars. That is the main risk, and it makes the correspondence worth checking block by block: left goes with LTEK, right with RTEK.

A test should pin down that the computed offsets are unchanged. For a girder with distinct left and right stirrup marks, say "D10" on the left and "D13" on the right, with top and bottom bars set via futo and hoso, the offsets for sides 1 and 3 should match the values before the rename. The values should stay distinct per side, which would catch a swapped reference. A mirrored beam case should confirm the side values swap as before. An empty KEI case should confirm the base still comes from ToLargerBarSize of 0.